In the document status monitor, the document-flow state column (PDFSTT) ignores the partners' certificate states when GetDFStatuses runs on the server. A row whose partner has a known certificate should show "Можливий", not "Ні". The states the server fills in should reach the monitor.

SetPartnerDFStates builds a map of distinct partner codes, all set to Unknown. It passes the map to GetPartner.GetDFStatuses and then keeps that same local map as _PartnerDFStatuses. This relies on the call filling in the caller's dictionary. Over remoting the server gets a copy of the map, so the states it writes never come back. Every partner stays Unknown, and SetDFStateCaption shows the wrong caption.

The fix is to have GetDFStatuses return the filled map as a Dictionary<string, PartnerCertState>, and the monitor stores whatever comes back. Another option is ref/out parameters, but a return value is the plain contract across the remoting boundary. The interface in IPartner and the server implementation change together. The server still writes into the map it receives and returns it. When the map is empty, the call is skipped and the existing else branch handles it.

Tests should check two things. First, over a remoting-like service that copies its arguments, the returned map carries Ok for a partner with CERTSTATE 2 and Unknown for a partner with no stored state. Second, the monitor's grid shows "Можливий" for the row whose partner has a known certificate and "Ні" for the other row.